When a deferred load finishes, the completion callback looks its paths up again in the pending-request dictionary by id. If that entry has been removed or replaced for the same row, the lookup can throw or record the wrong paths. Completed loads should always record exactly the paths that were queued.

Today the callback passed to `_loadQueue.AddToLast` runs `this._loadedResourceList.AddRange( this._loadQueueDict[ _id ] )`. That is an indirect, string-keyed lookup taken at completion time. The key is the row's list index, so it can probably be reused by a later request. Other code that manages `_loadQueueDict`, such as cancellation or re-requesting the same row, could change or remove the entry before the queue reports the id done. The lambda is in scope of `targetPathList`, the same list handed to `AddToLast`, so I add that list directly. That ties the record to the paths actually queued. It also keeps the rule that deferred paths count as loaded only after the queue reports completion.

The dictionary stays, but its doc comment changes. It now only tracks paths while they wait in the queue, not feeding the callback. I still need to check whether anything else relied on the dictionary for that.

A test should queue two requests for the same index, or remove the dictionary entry before completion. It should then confirm that the callback records the originally queued paths without throwing.